Comparing the same registry-value builder more than once gives wrong results. Each comparison reuses one shared condition object, so a later comparison overwrites the earlier one. After an equals or not-equals against an empty value, a further comparison against an empty value on the same instance throws. Every comparison should produce its own independent test, whatever order the comparisons come in.

Right now EQ and NEQ in the registry-value builder change the instance's IfCondition in place by setting Comparator and CompareToValue. They then wrap that same object in a ConditionTest, so every test built from the instance shares one condition and the last write wins. The empty or null constant case is worse. It builds an IfRegistryKeyExists and assigns it to IfCondition. After that, the cast `as IfRegistryValue` on a later empty comparison gives null and the RegistryKey access throws. A later non-empty comparison would also set its comparator on the key-exists object instead of on the value condition. The fix is to stop assigning to IfCondition in the empty branch: the key-existence condition is returned directly in its own ConditionTest. In the non-empty branch the test wraps IfCondition.Clone(). That way the builder keeps its original IfRegistryValue and every test owns a snapshot.

I copy only at the point of wrapping because that keeps the builder's working condition untouched. Otherwise every operator would have to rebuild the condition. This needs a Clone on ScriptIfCondition. A MemberwiseClone is enough because only the comparator and the compare value differ between tests. The same sharing happens in ComparableFunction's contains path and NewTest, and in the VSA2 fluent counterparts, so those get the same treatment. A test should compare one instance twice, once against an empty value and once against a value, in both orders. It should assert that no exception is thrown and that each test keeps its own comparator and value.